The dashboard control defines its search modes twice, once as All/FileName/FullText and once as ACTIVITY_ALL/ACTIVITY_VERSION_NAME/ACTIVITY_FULL_TEXT, and carries leftover namespace imports. It should have one clear set of search modes (everything, file names, contents), so the search box behaves consistently.

This part of DrariFen.Client.UI.UserControls, probably a piece of the partial DashBoardCtrl next to its folder and starring delegates, declares a public nested SearchOptions with All, FileName and FullText. Another part declares a second SearchOptions with ACTIVITY_ALL, ACTIVITY_VERSION_NAME and ACTIVITY_FULL_TEXT. Two nested types with the same name in one class cannot coexist, and even apart from that, two spellings of the same three choices invite mismatched code. The dashboard is being rebuilt around a new source file, so I am removing both copies rather than picking one of them. The one definition the search code will use still needs a check. I am also dropping the imports of the Forms, Properties and Utility.ListView namespaces, which this file probably no longer needs.

Any caller that names either old member set has to follow the single definition, so I will search the project for every use. A test should pin down the search box: offline it should search by name, and the default text for all, file names and contents should still appear. It should also show that the control builds and is disposed cleanly inside a form.